In the car menu, browsing only works when there are several cars. With a single car, stepping to the previous car does not land back on that same car, so the menu can end up on a position that does not exist. Stepping to the same car should also never remove the model shown on the platform, and with nothing selected the price panel should stay hidden. The previous and next buttons should simply keep the one car selected, so a one-car setup behaves like any other.

In CarPlatformController the relative step wraps with index >= 0 ? index % cnt : index % cnt + cnt. With several cars that holds, but with one car a step back gives -1, and -1 % 1 is 0 in C#, so the result is 0 + 1 = 1, past the only car. The cure is to always normalise with (index % cnt + cnt) % cnt, which yields 0 for any index when cnt is 1 and still gives 4 for -1 with five cars. The absolute branch also looks wrong: it sets index to relIndex and then adds relIndex again below, doubling it. It should start from 0 so the later addition counts from the first car.

Once wrapping lands on the same car, reselection probably hands CarPlatform.SetActiveModel the model it already shows. Today it destroys mActiveModel whenever one exists, which would destroy the model it was just given, so it should only destroy when the new model differs. In UnlockPanel a null selection currently maps to "not unlocked" and shows the price panel. With no item there is nothing to buy, so null should count as unlocked and keep the panel hidden.

The test builds a PlayerCarPrefabCollection holding only the first player car, makes a fresh GameDataManager with it active, and checks that SelectPrevCar and then SelectNextCar both leave selectedCar on that car's modelName. Because the test runs in the shared Engine collection, it must restore the previous active manager, destroy the controller and run a frame in a finally block. The GarageRulesTests summary should also mention browsing rules.